Autoplay does nothing useful in endless mode. The ball is not guided across the platforms the way it is in normal songs. After the first chart, the ball's current platform is misread: at the start of each new chart, and past the end of the current one, the game treats the ball as if it were back on the starting platform. The endless session also carries no song id, only the file marker. I want autoplay to play endless mode by itself and the ball's platform to be tracked correctly across charts, so endless runs can be tested and demoed unattended.

When no song is chosen, the scene builds a SongData whose file is SongData.END_LESS but leaves songId unset. Anything that keys off the song id probably sees an empty value for an endless session; I still need to look at those users. Setting songId to the same END_LESS marker is the simple fix. In findPlatformRollingOn, a note index of 0, or one at or past the current note list's count, sends platformRollingOn back to 3 or 4, depending on whether mainTrack.notes[0].time is above zero. That fallback fits a single song. In endless mode, though, each chart numbers its notes from 0 again. The first platform of every new chart therefore looks like the start of the game, and the ball's platform jumps backwards.

I limit the fallback to non-endless modes. In endless mode, the mapped platform for the index is taken as it is. I keep the existing branch for other modes unchanged rather than reshaping the mapping, because normal songs depend on it.

Autoplay is the bigger gap. The existing autoplay loop steps through mainTrack.notes and probably times its taps from note times. Endless platforms are not laid out by note time, and mainTrack is swapped for nextTrack whenever a chart finishes, so reusing that loop is wrong. I'll add a separate coroutine, started from startRenderPlatforms only in endless mode. Each frame it finds the platform object named after platformRollingOn. It taps with player.MoveLeft once the player's z reaches the platform's far edge minus half of distanceOverAnimation, the point where a perfect jump starts. The platform length comes from the local z scale of the platform's first child. The coroutine checks GameSystem.instance.isAutoplay on every frame, so switching autoplay on or off mid-run takes effect. It also guards against the platform being missing, for example before it spawns or after it is cleaned up. One thing to check is that platformRollingOn moves forward soon after a tap. Otherwise the condition stays true and MoveLeft is called on several frames in a row. I'll also add logs for the next endless song asset and the new speed after each track, which help when following long runs.

A test should boot into endless mode with autoplay on and let it run across more than one chart. It should assert that the game keeps playing, that gameSpeed goes up by speedUpEndless per track, and that platformRollingOn never drops back to 3 or 4 after the first chart. It should also confirm that the session's songId equals SongData.END_LESS, and that normal-song behaviour for note 0 is unchanged.